When a birth date field holds text that is not a valid date, the date-of-birth validator throws an exception instead of reporting a validation failure. It should report an invalid date against that field so callers get a normal validation result rather than a crash.

Right now the validator reads the birth date with JsonHelpers.GetValue as a string. If it is non-empty, it calls Convert.ToDateTime. That throws a FormatException on text it cannot parse, so one bad value aborts the whole validation pass instead of landing in validationResults. An empty or null value already falls back to DateTime.Today, which the later check rejects because it treats today as well as future dates as invalid. I want to keep that fallback.

I'll start date at DateTime.Today and only try to parse when dob is non-empty. I'll use DateTime.TryParse instead of catching the exception around Convert.ToDateTime, because a parse failure is expected input, not an error. On failure I add a ValidationFailure keyed by item with "Invalid Date." and continue, so the future-date check doesn't also fire on a garbage value. A test should pin three things: unparseable text yields exactly that one failure and no exception, an empty value still fails the today/future check, and a valid past date passes.